Placing an outgoing call through the SignalR hub ignores which call center the caller asked for. The call is placed on every configured AsterNet server instead of just the one named by the request's call center port and IP. Each outgoing call should go only to the requested server.

Right now the outgoing-call method reads SolvereneServerSetting.GetSettings() and loops over every entry in AsterNetServers. For each one it fetches an instance through IssableInstanceHolder.GetInstanceAsync(item.Port, item.Ip) and calls MakeOutGoingCallAsync. So one request dials once per configured server, and every result gets added to ret. The error message already names callInfo.CallCenterPort and CallCenterIp, even though the loop never uses them for the lookup, and a missing instance on any configured server aborts the request. The fix is to drop the loop and look up the single instance using callInfo.CallCenterPort and callInfo.CallCenterIp.

I'm not keeping the settings list as a filter. Matching CallCenterIp against it would duplicate what the holder lookup already does. If the lookup returns null, the existing error return stays, and the result of the one call is added as before. The exception handler doesn't change.

A test should confirm that only the requested server places the call, that an unknown port/IP returns the "instance not found" error, and that ret carries exactly one returned value. Callers that relied on all servers dialing probably need checking.